The PickItem script is hard to follow in a few places, which slows down anyone changing the tap animation or the check that decides what happens to a picked item. The two flags that drive the out-and-back animation are named after left and right, which does not match what the two halves are described as doing (one move out, one move back). The result of the needed-item check is just called "flag", and a few spots take roundabout routes to simple values. I want the script to read clearly, with its behaviour exactly as it is today.

The coroutine that animates a tapped item switches off raycasts on the CanvasGroup and runs a while loop on playmoveto. Two booleans, moveleft and moveright, pick which half runs. The comment says the loop runs once, doing one move out and one move back, each half stepping dist from 1.5 down until it drops below 1. After that the scale is reset to (1, 1, 1) and VerificationItem runs. In VerificationItem, a local called flag is set to true when a needed item's name matches this game object's name, and it then chooses between the needed-item branch and the fly-away branch.

The problem is the naming, not the logic. "left" and "right" describe screen directions that the halves are not documented to follow; the comment talks about going out and coming back. I will call them moveToCentre and moveBack, so the pair reads as a first half and a return half. flag tells a reader nothing, so it becomes isNeeded, which matches the comment that pair mode never marks an item as needed. I also want to clear up some small noise. lassoGO.transform.gameObject is the same object as lassoGO, so SetActive can be called on it directly. new Vector3(1, 1, 1) can be Vector3.one, and the two new Vector2(0f, 0f) offsets can be Vector2.zero.

The code itself points to a bigger option: replace the two booleans with one phase enum, or rewrite the loop as two plain sequential while loops. The booleans are always opposites, so that would be cleaner. But it changes the control flow of a coroutine whose timing depends on yields and on when playmoveto is cleared. I am only renaming, so the order of assignments and checks stays exactly as it is and the number of frames cannot shift.

Each edit has to keep behaviour the same. Vector3.one and Vector2.zero hold the same values as the literals they replace. Calling SetActive on lassoGO acts on the same object, and the null check before it stays. The renamed locals keep every assignment point: the first half still turns off moveToCentre and turns on moveBack, and the second half does the reverse. The name comparison in VerificationItem, including its null guard and the early break, is untouched. All the renamed identifiers are locals, so nothing outside the method refers to them and no other file needs to change.

A test, probably a play-mode one, should check what the renames must not alter. One tap should play exactly one out move and one back move, end with localScale at exactly one, and leave raycasts off. An item whose name matches a needed item should take the needed branch. In pair mode an item should always take the fly-away branch. The RectTransform offsets should end at zero, and the lasso object should end up inactive when it exists.